The pending transfer ticket and its lines repeat every column of the move ticket and move line by hand. A field added or renamed on the move side has to be copied over to the transfer side, and the two can drift apart. The transfer records should share the move columns and keep only their extra fields.

Today SqlTransferTicket declares its own Id, with PrimaryKey and AutoIncrement, plus RecordId, the From/To ids, names and cost center/cost code fields, ToType, HasExplicitFrom and Notes, and it implements ITransferToEntity directly. SqlTransferItem likewise redeclares Id, ToolId, Name, Hash, Quantity, Type, KitNumber, MeterLevel and the rest. The only transfer-specific data are the responsible party, DeliveredBy, ReturnDate and the document number on the ticket, and PickTicketPickedId on the line. I'll derive SqlTransferTicket from SqlMoveTicket and SqlTransferItem from SqlMoveItem, and keep only those extras. Extracting an interface would still leave every property duplicated.

I still need to confirm that SqlMoveTicket and SqlMoveItem declare exactly these columns with the same names and types, and that SqlMoveTicket probably implements ITransferToEntity. Otherwise the table layout changes or callers break. I also need to check that the SQLite mapper picks up inherited properties and the inherited PrimaryKey/AutoIncrement attributes. Once the using directives for SQLite and the ViewModels namespace are unused, they can go. A test should create both tables and compare their columns with the old set. It should also round-trip a ticket and a line through insert and read, and check that a transfer ticket is still usable as an ITransferToEntity.